Check IDs generated from a machine's MAC address do not advance. After an ID is issued and written back, the next request returns the same number again, which produces duplicate check IDs on a till. Each machine's counter should increase by one for every issued ID, and machines should count independently.

An ID built from a MAC is the MAC followed by an 8-digit zero-padded counter, for example AABBCC00000001. When WriteCheckIDByMac stores the new counter, it reads only 4 characters after the MAC. For that ID this gives "0000", so the stored value stays at 0. The comment next to it also says 4 characters, though that is not why the counter is stuck. The fix is to read the full 8 digits so the width matches the padding. I keep the fixed width rather than parsing whatever follows the MAC, because it mirrors how the ID is built. The 4-character comment has to change with it. If a checkId could ever be shorter than the MAC plus 8 characters, Substring would throw, so the callers probably need a look.

The test should start from a clean database and expect the following. GetMaxCheckIdFromMac2 returns AABBCC00000000 before anything is written. Three issue-and-write cycles give 00000001 through 00000003, and the stored maximum ends at 3. The test passes a lowercase MAC and one with a trailing space, to pin that case and whitespace do not create separate counters. A second MAC, DDEEFF, must start at 00000001, which shows the counters are independent.